The installer's view model has several bugs. A silent install fails unless it happens to be launched from the folder holding the settings file. The wizard claims a "next" page exists on the last page. After a fatal error the code keeps going past the exit. When every product is already up to date, the summary page appears but installation preparation still runs. All of these should behave as users expect.

SilentInstall reads "SilentInstallSettings.json" as a bare relative path, so it resolves against the process working directory. The bootstrapper is often started from elsewhere, or is re-launched from a cache location, so the file isn't found. The settings belong next to the bundle the user ran. I'll build the path from the directory of the engine's WixBundleOriginalSource string variable rather than from the current executable's location, because that location could be a cached copy. IsNext compares CurrentPageIndex against WindowStates.Count, so it stays true on the final page. It needs Count - 1, because the highest valid index is Count - 1.

There are two control-flow slips. In the catch block that shows a MessageBox and calls _bootStrapper.Exit(), execution falls through to whatever comes after the try/finally. It should return once the finally block has run. Likewise, when AllProductsUpToDate is true we jump to the Summary page and then still call PrepareForInstallation. An early return fixes that. Tests should pin IsNext as false on the last index and true on the one before it. They should also check that the all-up-to-date path leaves CurrentPageIndex on Summary without preparing an install.